The report tests check that each report form hands its template and data to the viewer. Nothing checks that a listed grid can be taken out to Excel. A user opens the personnel report, lists the personnel, and clicks the Excel button on the grid's toolbar. They pick a file name in the save dialog and expect a saved message and a spreadsheet holding the grid's headers and rows. That path has no coverage, so it could break unnoticed. We want a test that walks it as a user would and checks the written file's contents.

ReportTests builds from the shared SqlServerFixture but keeps nothing from it. It opens the connection, points Dir_Report at the Report folder under the base directory and ensures the computed month. Its tests drive each report form and assert on the viewer's template and tables. For an export I need a place to write the file, so the constructor has to keep the fixture in a field. Then the test can put the workbook under its DataFolder rather than in some arbitrary path. I also extend the class summary to mention the grid's export.

The flow I follow is frmReports_People. I set the employee on Z_SH1 and click CmdRportSelect, which brings up frm_Prv with the list in MSH. There I find the toolstrip's "Excel" item. The shared helper comments say Mono raises a tool strip's ItemClicked only from real window messages, not from PerformClick. So I do not click the item directly. I use the Send helper to deliver mouse move, button down and button up at the item's centre, in the owner strip's coordinates. The save dialog comes next. Its controls are not easily named, so I find the single editable combo (DropDownStyle DropDown) for the file name and press its AcceptButton. Last I reply OK to the confirmation message and assert it contains "ذخیره شد". Run returns the texts it saw, and that message is the third, index 2.

After the form is disposed I read the file as text. This is probably HTML-like markup behind an .xls extension, so I check for each value enclosed as ">value<". That way a value is matched as a whole cell, not as a substring of a longer one. The values are two column headers ("شناسایی" and "نام خانوادگی"), the seeded family name from ComputedMonth.Family, and the employee number. Together they pin both the header row and the data row. The file name is Persian, which also exercises non-ASCII paths.